Several test classes in BurgerIdle.Tests each carry their own private copy of the same "run frames until a condition holds, or fail after a time limit" helper. The copies are identical, and any fix or tweak has to be made in every file. The tests should share one implementation of this wait, so that a change lands everywhere at once.

In this file and at least one other test class there is a private static RunUntil(Func<bool> done, float seconds). It loops while done() is false, advancing t by Player.Step each pass. It asserts t < seconds with the message "gave up waiting", then calls Player.Frame(). The tests already reach for GameRun for shared setup such as StartToMain and Form<T>, so GameRun is the natural home. I'll move the helper there as a public static RunUntil with the same signature. Then each call site becomes GameRun.RunUntil and the private copies go away.

The moved helper must keep the same semantics. The check runs before each frame, so a condition that is already true returns without stepping. The strict "<" bound also has to stay. Otherwise the existing timeouts of 30, 70 and 120 seconds would shift, and the loops that wait for the ad button and the sale would behave differently. Other files in the project probably have their own copy too, and they still need a look. Once this file's copy is gone, the Func import may be unused here. The existing tests already cover the helper through their waits, and they should pass unchanged.